Intersecting a line segment with an arc currently returns crossing points anywhere on the full circle, even where the arc does not reach. Now that crossings between queued snap pieces become snap points, this yields false intersection markers. Only points on the arc itself should be reported.

When a segment meets a circle, the code computes the tangent case (a0 == Radius) and the two chord points at d2 ∓ d0. It keeps a point only if it lies within the segment, meaning between 0 and d1 along n. It never checks whether that point lies on the curve's own extent. For a full circle that is fine. For an arc, a point on the missing part of the circle still comes back, and the new snap code that calls Intersect between pieces would then place a marker where nothing crosses. I'm adding a Contains test on each candidate point next to the segment-range test. The tangent point and each of the two chord points are checked separately, so one crossing can survive while the other is dropped, and the existing b1/b2 branches still pick the right result.

Contains is probably a virtual that returns true for a full circle and an angular-range check for an arc. I still need to confirm that the ArcLine override, which gets its sweep from SAngle and EAngle, is correct. Tests should cover three cases. First, a segment that passes through an arc's circle with one crossing inside the sweep and one outside should return a single point. Second, a tangent point outside the sweep should give null. Third, full-circle results should stay unchanged.